In the paused driving run, photo mode isn't usable. There is no photo panel to open from the pause menu, and dragging the screen while paused doesn't turn the camera around the car. The replay menu also has no buttons to play the last recording or to share it. Players should be able to frame a shot by dragging while paused, and to replay or share their recorded video from the pause menu.

The DrivingScene builder gives the chase camera a DepthOfField, a Camera and a changeCamera on the car. It has no CarCameraScript, so nothing can react to a drag and orbit the view. The pause menu builds the VideoTab with its Replay and NoVideo submenus, but the Replay menu is empty and there is no photo panel at all. changeCameraWithButton is getting a SetCamerasPhotoMode step that sets photoMode on each camera's CarCameraScript or CarCameraFrontScript, so the chase camera needs that component. Otherwise the toggle finds nothing.

I'll add CarCameraScript to the chase camera and expose a photoPanel field. The panel is built inactive under pauseMenu with changeCameraWithButton and photoMode = true, so activating it enters photo mode and resuming swings the camera back. I'll also add BtnReplay and BtnShare under the Replay menu, with ShowReplay and ShowSharingModal on them. Building them here keeps the scene self-contained for the tests. The tests should pin down three things. First, a drag while paused with the panel open moves the camera off to the car's side, by about 6 on x. Second, resume brings it back to about 0. Third, tapping the two replay buttons sets Everyplay.LastRecordingPlayed and SharingModalShown.